The coverage-status values we assign when decoding a DPI bitmask are named as "Missing" conditions (for example missing self, missing dependents, missing minimum value, missing affordability, missing spouse). That reads as if data were absent, when the bits really describe coverage that was not offered or did not apply: the employee, spouse or dependents were not covered, or no minimum-value or affordable plan was offered. The wording confuses anyone reading reports or debugging 1095 code derivation. The status names should say what the employer's offer actually lacked, so they read correctly wherever they are consumed.

Today the decoding routine splits dpiValue into flags. For each of MecSelfBinary, MecDepBinary, MinimumValueBinary, AffordableBinary and MecSpouseBinary, it sets the matching status to AcaCoverageStatus.FullyCovered when every bit of the mask is present. When the bits are not all present it sets a "Missing…" member. The logic is fine. The trouble is that "Missing" suggests incomplete input, when a cleared bit means the offer did not include that coverage. I want the non-covered branches to use SelfNotCovered, DependentsNotCovered, NoMinimumValueOffered, NoAffordableOffered and SpouseNotCovered, so the status states the fact about the offer.

I am renaming the enum members rather than adding new ones next to the old. Keeping both would leave two names for one condition and invite mixed use. The masking comparisons, the FullyCovered branch and the handling of wasFullTimeThisYear, nonFullTimeEnrolledInSelfInsuredMec and spousalCoverage all stay as they are; only the negative labels change. One thing to check is whether AcaCoverageStatus is ever stored or serialized by name, for example in saved records, config or report output. If it is, stored strings would no longer match and would need a mapping or migration. If the values are stored as integers, I should keep each member's numeric value the same when renaming.

The rename has to reach the enum declaration itself and every place that compares against or switches on the old members. That probably includes the code that turns these statuses into 1095 offer and safe-harbor codes, such as the logic near Aca1095SafeHarborCodeFromDPICode, plus any display text. A compile catches most references, but string-based lookups would not fail at build time, so I'll search for the old names as text too. Tests should decode dpiValue with each of the five masks set and cleared and check that each status is FullyCovered or the matching new member. They should also check that the downstream 1095 codes built from these statuses do not change.